Local variable names in GroupReader are misleading. The StreamReader is called `context` and both the raw file text and the group chosen for eviction are called `model`. Rename them so each name says what it holds, matching the naming cleanup across the other readers and view models.

GroupReader loads the saved groups from `fullPath` when the file exists. It reads the whole file through a StreamReader named `context` into a string named `model`, disposes the reader, and deserializes the string into `PlayersGroups`. When a group is added and the count goes above five, it orders by `CreateDateTime` descending, takes `Last()` (the oldest entry), stores it in another variable named `model` and removes it. Reusing `model` for both a JSON string and a GroupPlayer makes the code hard to follow, and `context` suggests a data context rather than a file reader. I'll rename them to `reader`, `json` and `oldestGroup`.

This is purely a rename. I considered also switching to a `using` declaration or File.ReadAllText, but the eviction logic, the `> 5` threshold and the disposal pattern stay exactly as they are, so behaviour is unchanged and no new test is needed. Existing tests for loading and trimming to five should pass untouched. QuestionReader gets the same `json` naming for consistency.